The recognition code for answer sheets is hard to follow because its local names say the wrong thing. The dictionary that collects the filled bubble values for each number column is called "max name". The darkness reading for an objective option is called "max score", and the darkness cutoff in EffectiveValue is called "diff". Other helpers use vague names like "obj" and do needless conversions. I want these names to describe what they hold, so the next person can read and change the recognition logic safely. Recognised numbers, objective answers and graph colours must stay exactly the same.

Today the number-area loop builds a Dictionary<string, string> called numberValueMaxName. For each graph it splits Info on '-' into a name and a value. It adds the name with an empty string the first time it sees it, and appends the value whenever ImageProcess.Compute returns something above threshold. A second loop then turns each entry into one character: "#" when the string is empty, ">" when it is longer than one, and otherwise the value itself. Nothing here is a maximum and nothing is a "name" in the sense the identifier suggests. The dictionary simply holds the concatenated filled values per column, so filledNumberValues describes it far better.

The objective section has the same problem. The result of ImageProcess.Compute is stored as maxScore, but it is the darkness reading for one option and is compared against threshold. The dictionary objectiveValueMaxName holds those readings as a comma-joined string in the same order as the letters added to result.Objective, which EffectiveValue later pairs by position. I'll call the reading darkness and the dictionary objectiveDarkness. The comment about positional pairing already explains the contents, and the new name now matches it.

In EffectiveValue the local diff is really intMax minus singleDiff or multiDiff. It is the cutoff that an option's darkness must exceed, and the existing comment already calls it "the cutoff" (150, 140, 110 with singleDiff 20 gives 130). Renaming it to cutoff makes the comparison read directly. In EffectiveItem the dictionary obj maps question numbers to whether they are single-choice. Calling it items is plain and matches the method's purpose.

One small non-rename change is the filter over page.Objective, which builds its prefix from key.ToString() + "-". The key also indexes objectiveDarkness and objective, both keyed by string, so it is already a string and the ToString call adds nothing. Plain concatenation gives the same prefix. Dictionary keys cannot be null, so there is no null case where the two forms would differ. I'm deliberately not touching the logic beyond that. The Split('-')[1] calls still throw on malformed Info, and the comment says so. The ordering of darkness values, the "#"/">" rules and the colour assignments all stay as they are. A broader rewrite, such as replacing the comma-joined string with a list, would change what EffectiveValue receives and belongs in a separate change.

All of these names are local to their methods, so no callers need updating in this file. The same clean-up naturally extends elsewhere. The signelDiff parameter of LoadPage becomes singleDiff, heirachy becomes hierarchy in the contour code, CheckChar becomes TrimBlanks, the crypto helper's locals get real names, and a few single-use temporaries are folded inline along with a stray double semicolon. Each of those is also behaviour-preserving. LoadPage's parameter rename affects named-argument callers only, and I should probably check whether any exist.

Since behaviour must not change, tests should pin the current outputs. For the number area, a column with no filled bubble should yield "#", one with two filled bubbles ">", and one with a single fill its value, all in first-seen order. For objectives, a question with several fills should pass its darkness string to EffectiveValue in letter order. With darkness 150, 140 and 110 and singleDiff 20, the first two options should be kept and coloured red and the third blue. Questions not listed in objectiveItem should keep their previous colour.